The chat class can leave a group but has no way to join one. A client needs to join a multicast group on a chosen port and announce the local user to everyone there. Otherwise nobody can enter a conversation, and peers never learn who has arrived.

Chat builds its collections in the constructor and has a Leave that sends a Leave message, but nothing wires the connection up, so there is no entry point that joins. Join should mirror Leave. It hooks MessageHandler to the connection's Receive event and connects to the group on the given port. It then sets LocalUser.EndPoint to the connection's LocalEndPoint, because peers identify users by endpoint and the endpoint only exists once the socket is bound. Last, it sends a Join header whose Object is LocalUser. I set the Terminator to a fresh Guid's bytes rather than a fixed value. With a shared constant, any sender could stop every listener, so each connection needs its own.

The order matters. The endpoint has to be set before the Join is sent, or the announced user carries a stale endpoint. The tests should pin down several things. The chat receives its own Join echo, and that Join's Sender equals LocalUser.EndPoint. A peer's Join gets a UserInfo reply, and the peer gets added to UsersInfo. Leave, Refresh, Invite and Note messages still reach their events once a chat has joined.